Adding things through the admin pages is broken in places, and nothing tests the pages the way a user works them. On the phone-book page, numbers added to a selected entry do not show up under that entry. On the tariff-names page, credits added to a selected tariff do not show up either. I want each of these to appear under its selection and still be there after a restart. Duplicate names and numbers must be refused with the dialog's "exists" message. The tests should add groups, users, stations, phone-book entries and credits through the real menus and dialogs.

Today the page tests seed data by calling `Insert` on the accessor directly. `StationPageListsOnlyItsKindAfterRestart` does this for a user and four stations. The pages' own menu handlers and their name dialogs are never run. So wiring mistakes in a page can't surface in a test, and that is where the phone-book and tariff problems sit. On `PbMain` the numbers grid is declared with `TelId=Par(TelId)`. On `TarifNamesMain` the credits grid uses `TarifNameId=Par(TarifNameId)`. The list box on the left provides that parameter, but the view itself is not the provider. So the grid probably never follows the view's own selection. I'll mark the parameter with `SetProvidedParAsSelf` and filter with `Slf(...)`. The credit insert also passes an empty key with the two key columns as fills. It should pass `TarifNameId;CreditId` as the key, and I want to confirm how the accessor handles composite keys there.

To test through the UI I need a way to answer modal dialogs while a handler blocks on `ShowDialog`. I'll add a `Click` helper. It starts a WinForms timer that ticks every 30 ms and finds a visible modal form among `Application.OpenForms`. It then invokes the handler by reflection with `(null, EventArgs.Empty)`, and each tick applies the next queued step to that form. Each dialog is handled once until it hides. A dialog that comes back therefore takes the next step. That matters when a dialog refuses input and stays open, or reappears with a message. Afterwards the helper pumps for 300 ms, disposes the timer and asserts that every step was used, so a dialog that never opened fails the test. The `Name` step types into `textBox1` and clicks the `AcceptButton`. That is easier to read than poking `DialogResult` directly.

`Field` only looks on the runtime type. The dialog's `textBox1` and labels like `m_Exists` or `m_Label` may be declared on a base class, so it has to walk `BaseType`. If the field is missing entirely, the loop ends with a null-reference exception when it runs past the root type. That is acceptable in a test.

Startup is fragile too. The wait loop stops as soon as `WrapperMain.Mode` is `Login`. The mode is already `Login` before the login event, so the loop can quit at once. The events that follow need pumping, so I'll force at least 100 iterations and keep the upper bound of 400.

The old station test becomes a full flow. It adds group "Sales" from the summary tree, checks it is the selected node, and adds user "Anna". It then adds one station per kind from each `StationsMain`. After `Restart` the tree must hold exactly one group with one user and four children. Each station page must list exactly one item of its own class, with a name starting with `anna-<kind>`.

The other tests pin down the cases I care about. For groups, an empty name must leave the dialog visible. A taken name must show `COMMON_TITLE_EXIST` in the dialog's exists label, and only one `CCT_GROUPS` row may exist. For the phone book, type 3 gets entry "Taxi" with number 123456. A second 123456 shows the exists text. After restart the entry and its single number remain, and type 0 has no `DATA_TELS` rows, so nothing leaked across types. For tariffs, selecting "Day" and adding two credits must give credit ids 1 and 2 after restart.